When using an original training ticket fails on the server, the training ticket dialog still goes on to show the result view, with stale before/after and max counts. The result should appear only when recovery actually succeeds, so players are not shown a misleading outcome.

Right now OnUseTrainingTicket calls RequestRecoverOriginalPlayerTrainingCount, waits until the callback sets isLoaded, and then always carries on to find the OriginalSceneWorker and build the result view. The callback never looks at res.status. When the status is an error, afterValue and maxValue keep their previous values, yet the result view is shown as if the ticket had worked. The existing comment even admits this.

I'll add a local isSuccess flag in the coroutine. The callback sets it from res.status == (int)Define.ErrorCode.StatusCode.Ok before it sets isLoaded. After the wait loop, if isSuccess is false, I do a yield break. This keeps the change inside the coroutine and avoids touching the request helper or the fields it fills. Error display is probably already handled by the request layer, but that still needs a look. I'll also fix the comment. A test should check that an error status skips the result view and that an Ok status still shows it.